Our enums mark "no value yet" in several different ways: Unknown, None and EmptySet. Some members also carry redundant names, such as PassengerRegular, CheckedBag or WebCheckIn. That makes the business objects hard to read and easy to get wrong. I want one consistent naming scheme across the enums, with NotSet as the single "unassigned" value. Every default and every category mapping should behave exactly as it does now.

In the bag reconciliation report item, the constructor defaults the owner type to BagOwnerType.Unknown. The category getter groups PassengerRegular with PassengerUnaccompanied and sends every unmatched owner type to BagOwnerCategory.Unknown. IsPassengerBag is true only for PassengerRegular. Other business objects use None or EmptySet for the same idea, so one concept has three spellings. The enum definitions are being renamed to use NotSet, and PassengerRegular becomes plain Passenger. Every reference here has to follow, or it won't compile.

I'm doing a straight rename rather than keeping the old names as obsolete aliases. Aliases would share numeric values, which makes ToString and switch handling ambiguous. A clean rename also lets the compiler find every use across the other business objects. Behaviour must not shift. Unaccompanied bags still share the PassengerOrUnaccompanied group but still return false from IsPassengerBag. Unmatched owner types should land in NotSet.

The comments here still mention Unknown, so they need a look. If these enums are ever persisted or serialized by name rather than by number, stored data needs checking too.

Tests should pin down:
- the new item defaults to NotSet for both owner type and category;
- Passenger and PassengerUnaccompanied map to PassengerOrUnaccompanied;
- IsPassengerBag is true only for Passenger.